Several test fixtures, including the one that opens the edit tools window, each build a coloured test image, save it and open it in a new main window by hand. I want one shared way to get a main window with a plain image open, so that these fixtures stop repeating that setup.

Today WithEditform builds a 40 x 40 24bpp bitmap and clears it to (200, 100, 0). It creates the form with Helpers.MainForm, then opens the image through Helpers.Open after saving it as "ef.png" under Helpers.TempDir. The print, view, histogram and edit-tools fixtures repeat the same steps with different sizes and file names. The edit-tools and view versions also paint extra pixels and tick all three Talkback channels. I am adding one helper in Helpers that takes width, height, background colour and an optional paint action. That covers every caller, including the ones with no painting, so I don't need a second overload or a wrapper in each test class. Here WithEditform becomes a single call with 40, 40 and the same colour, and the selection and editTools_show_Click steps stay as they are.

The shared helper differs from the old code here in two ways. It sets Talkback.red, grn and blu to true, and it always saves under one file name. For the Editform tests the channel flags are probably harmless, but it is worth checking that no test there depends on them being left as they were. The shared name should be fine as long as each call writes the file before it opens it, but TempDir's scope still needs a look. After this, PixelFormat and possibly Graphics may no longer be used in this file, so the usings can be tidied. The existing Editform tests should keep passing: the window opens on a 40 x 40 image, and the selection spans the whole screenmap.